The upgrade bookkeeping in the shop code depends on hard-coded numbers: 40 upgrade slots, 3 rarity levels and 9 categories. Two shop effects also check raw upgrade indices 14 and 16, and their comments name the wrong items. The coin discount is labelled "Jade Statue" and the free-coin rule "mole token". Adding or reordering an upgrade, rarity or category can silently break sizes or loops, or attach a discount to the wrong item. The sizes and loop bounds should follow the actual enum definitions. The Credit Card discount and the Safety Pin free-coin rule should be tied to those upgrades by name, so they stay correct as the list changes.

Right now the class sizes `_hasUpgrade` and `_upgrades` to 40. The rarity pools `_availableUpgrades` and `_generateUpgrades` are 3 by 40, and their count arrays have 3 entries. `_categories` and `_allCategories` have 9 entries. `Reset` loops to the same literal 3 and 40, and `Generate` loops to 3. In the regular-shop pricing branch, `_hasUpgrade[14] > 0` sets `priceDiscountMod` to 0.8. For life-priced upgrades, `_hasUpgrade[16] > 0` zeroes the coin cost. Nothing ties these numbers to `UpgradeType`, `UpgradeRarity` or `UpgradeCategory`. The comments beside the index checks already name the wrong items, which shows how easily these drift.

The cause is that the magic numbers copy facts the enums already hold. I plan to use the enums' `Count` members for every size and loop bound. The two effect checks will go through `HasUpgrade` with `UpgradeType.CreditCard` and `UpgradeType.SafetyPin`. I could add named constants at the top of the class instead, but they would still have to be kept in step with the enums by hand. Casting `Count` makes the enum the single source of truth. Using the typed query for the two effects also documents which upgrade the behaviour belongs to. I'll rewrite the comments to say what the effects do, so no stale item names are left.

There are edge cases to check. `Reset` indexes `_world.upgrades[i]` for every `i` below the type count. That table probably has exactly one entry per type, but I'll confirm it has at least `UpgradeType.Count` entries, or the loop will overrun. I also need `HasUpgrade` to mean the same as the old `> 0` test on `_hasUpgrade` with the type cast to an index. That way ownership counts above one behave as before. Beyond that, I want `CreditCard` and `SafetyPin` to really be the upgrades whose effects these are meant to be. If their enum values differ from 14 and 16, the behaviour moves to the intended items. I'll make sure that is what we want rather than an accident.

The enum `Count` values and the `HasUpgrade` helper should already exist, so I expect no other file to need changes. The 0.8 factor, the truncation comment and the rule that only life-priced upgrades get zero coins all stay the same. The discount still applies only to `ShopType.Regular`. The rest of the file is worth a scan for any remaining 3, 9 or 40 used as a count.

A test should pin down the following. In a regular shop, owning the Credit Card gives prices of 80% of base, truncated, and not owning it gives full price. Owning the Safety Pin sets coin cost to zero only for upgrades whose price allows lives. After `Reset`, every upgrade type is unowned and appears in exactly one rarity pool. `Generate` then draws from all rarity levels without going out of bounds.